The audit and review screens (SI Audit, SI Review and Review Transaction) do not give auditors what they need when they list lane transactions. Rows lack the shift name and the audited class name, and choosing the weighbridge option should list only transactions that were weighed, matched by weighbridge lane. The SWB Audit screen should keep listing a weighing until that weighing has been audited. The transaction image address should point at the configured image store, in the expected project, plaza, date, lane and shift layout. All of this needs tests so it stays correct.

The model behind these lists carries a lane name and a subclass name, but it has no shift type, audit class, lane label or audit user. A grid row therefore cannot show "Shift A" or the audited class, even when the transaction holds that data. The cause is probably that the lists read lanetransactions with little or no joining to the masters. I am moving the list queries onto the view Vi_1_LaneTransactions, aliased vw, with one shared column list. The weighed variant is that same list inner-joined to laneswbtransaction. Because every screen then selects the same columns, the model gains the extra string properties, and one test shape can check all three screens.

I could have added the master joins to each screen's own query. That would copy the same joins three times, and the screens would drift apart. A single view plus a single column list keeps the column names (LaneTransactionNumber, ShiftsType, AuditClass) the same everywhere. The WHERE clauses can keep naming columns with or without the alias, which means the existing filter builders probably don't need rewriting. I still need to check each builder against the view's column names.

For the tests I need a fixture that none of the existing tests provide: an audited lane transaction from today on lane 1, shift 1, class and subclass 1, audited to subclass 2 by 'admin', weighed on weighbridge lane 2. The laneswbtransaction column really is spelled SWBLeneID, and the insert has to use that name. The transaction number is a base value plus Unique(), so parallel or repeated runs don't collide. The shared cleanup now deletes laneswbtransaction rows before lanetransactions, so the weighings don't outlive the test.

The list theory posts the full filter set with today's bounds. SI Audit takes the payment filter as 0, while the two review screens take '0'. The review builders probably place that value straight into SQL text, so I pass what each screen expects and leave that behaviour alone. With isSwb 0, filtering on lane 1 or shift 1 must find the row. With isSwb 1, the lane filter of 2 must find it, because the lane that matters there is the weighbridge lane. Each case asserts the transaction number, "Shift A" and "LCV". Those last two depend on the seeded master names for shift 1 and subclass 2, which I should confirm in the test database.

The SWB Audit test pins down the pending rule: a weighing is listed while its own AuditDateTime is unset and its lane transaction is audited. I list once and expect the transaction number, the HTransactionNumberS right after it, and SWBLane "02" zero-padded. Then I set AuditDateTime on the weighing and list again, and the number must be gone.

The image theory covers GetTransactionImage and GetReviewTransactionImage. It temporarily sets Config.IsImageFromFtp to "1" and restores it in a finally block so other tests aren't affected. The expected value is built from the database rather than hard-coded: general parameter 40 supplies the store, and the project short name comes from plaza 1's project. The path is then PL01, Snap, the date, Lane02, Shift(1), Image and the number with .jpg, returned as a JSON string. General parameter 26 must exist for the lookup, but it does not appear in the address. Separately, the SI Audit page gains a plaza selector and sends lane, shift, subclass and payment as comma-joined lists, so the builders must accept "0" and lists alike.